The main window has no way to start a sync between the budgeting system (Daltetec) and the finance system (Melretix) by hand. Users need one action to push Daltetec data into Melretix and another to pull Melretix data into Daltetec. Both must run in the background so the UI stays responsive while they run.

The window already has click handlers that update the status message, and it keeps a `_connectionManager` along with `_melretixConnection` and `_daltetecOnlineConnection` fields. Elsewhere the view model checks connections on a BackgroundWorker. What is missing is a handler for each sync direction. The sync itself belongs in the manager that `_connectionManager.GetManager(_melretixConnection, _daltetecOnlineConnection)` returns, and I expect that manager to expose `MelretixSyncTo` and `MelretixSyncFrom` with DoWork-compatible signatures. I still need to confirm that. I'll wire Daltetec2Melretix to `MelretixSyncTo` and Melretix2Daltetec to `MelretixSyncFrom`, and I need to check those names match the intended direction.

Each handler gets its worker from `StartProgress()` instead of creating a bare BackgroundWorker, so the progress display and completion handling stay in one place. The handler then attaches the sync method and calls RunWorkerAsync. The XAML needs buttons or menu items that bind Click to these handler names. A test should pin down that each click runs the sync method for its own direction on the worker and does not block the UI thread.